Every caller of FireProgress and ResetProgress has to spell out all arguments, even when it only wants to move the bar. That includes an empty text, visible set to true, no sleep, and a start value of zero. This makes progress reporting noisy and repetitive. It should be possible to report progress by passing only the values that actually vary.

FireProgress currently takes min, max, value, text, visible and sleep, all required. ResetProgress requires min, max and value, and it stores at least min and max into _progressMin and _progressMax. Most call sites probably pass the same filler each time: an empty string, true, 0, and a starting value of 0. I could add overloads, but with two protected static methods that would multiply signatures for no gain. Optional parameters keep one method each. For FireProgress the defaults are text "", visible true and sleep 0. ResetProgress gets value 0.

Both methods are protected static, so only this class and its derived classes call them. Existing calls that pass every argument keep compiling unchanged. What else changes is the callers in the other files, which I'll trim to drop the redundant trailing arguments. I need to check that each dropped argument really matched its default. A test should pin down that a call with only min, max and value reaches the handler with empty text, visible true and sleep 0.